In ColorChanger, the static reference to the single active component is named `cc`. The name gives a reader no idea what it holds. It should read clearly as the component's own instance, and behaviour must stay exactly as it is now.

ColorChanger keeps a private static field `cc`. `Awake` assigns `this` to it. A static method then reads `cc.textColors[index]` to return a text colour for a given case. A two-letter name hides the fact that this is a singleton-style instance reference. It matters more because the static call depends on `Awake` having run first. I am renaming it to `instance`, which is the usual name for this pattern. I am not adding a public property or lazy lookup. That would change behaviour, and the goal here is readability only. This matches the other renames going on in the same sweep, such as `filePath`, `pngBytes` and `charTimer`.

The field is private, so the rename stays inside this class. There are three spots to update: the assignment in `Awake`, the read in the static colour method, and the declaration. The comment about depending on `Awake` should mention the new name. The ordering hazard before `Awake` is unchanged. A check should confirm that the project compiles and that text colours still resolve once the scene is awake.